The firmware-update message handling is hard to read because the byte array built for each outgoing MIN frame gets a different throwaway name from case to case (d in some places, u1 or u2 in others), though it is always the same thing: a frame about to be sent to the RTX task. The MIN constructor has a similar problem. Its last parameter is called ctx, which is easily confused with the Ctx context field, even though it is really a port number. Both names should say what the values are. Behaviour must stay exactly the same.

Every case in the FWU primitive switch works the same way. It asks MinFrameBuilder for a byte array, either an enable request, an update request or a get-block response, and passes it with its length cast to byte into MIN.min_send_frame for TASK_RTX. The array goes by d in the probe-enable path, the API_FWU_ENABLE_CFM case and the two disable paths. It goes by u1 in the update-request and get-block paths, and by u2 in the up-to-date path. The names carry no meaning, and u1 and u2 hint at a difference between the arrays that does not exist. I will give every one of them the same name, frame, so each send reads the same way.

Before renaming I have to check C# scoping. Most of these declarations sit in sibling blocks: the if and else arms of the notify handling, the two separate if blocks that disable the probe and update sessions, and the separate case blocks. Declaring frame in each of those is legal. Two places are different. In API_FWU_ENABLE_CFM the array is declared at the top of the case block and assigned further down inside nested ifs. In the get-block case it is declared at case-block level after the block-filling loop. In both cases, any nested block in the same case that declares its own frame would be a compile error, so I still need to read the rest of those two cases. I also need to confirm that the handler method has no parameter or outer local already called frame. The only input visible to me is payload. A class field named frame would not break the build, but it would be shadowed and confusing, so I will look for one too.

The repetition invites a different fix: a small helper that builds the array and sends it to TASK_RTX, replacing every build-then-send pair. I am not doing that here. A helper would change every call site, move the length cast somewhere else, and make the change harder to review as behaviour-free. A consistent local name gets most of the readability gain with no risk. The helper can come later if it still seems worth it.

In the MIN constructor, the parameter ctx is passed to min_init_context together with the Ctx field. Having ctx and Ctx next to each other invites mistakes, and the doc comment has to explain that "the ctx argument is the port number stored in Ctx". Calling the parameter port and shortening the comment to say the port number is stored in Ctx makes the meaning clear. The field keeps its name, and the rest of the summary, about callbacks replacing those of an earlier instance, is still accurate.

Renaming a parameter is only a breaking change for callers that use named arguments. I will search the solution for any call written as ctx: and update it. Positional callers need no change. Nothing else should move: every frame builder call keeps its arguments (1 and 0x07, 0 and 0x07, 0 and 0, DeviceNr and infoId, 0x00 and 0xff), and every state transition and timer stop stays where it is.

Since the intent is no change in behaviour, the main check is a clean build with no new shadowing warnings. Beyond that, a test should confirm that the probe sequence sends the same frames in the same order as before: enable, then the update request or disable, and the get-block response with the same bytes. It should also confirm that the constructor still initialises the context with the given port number.